Some syncs lose work the technician did offline. Each chain runs its downloads before the next chain's uploads. So a download can prune a row the server no longer gives the technician, such as a completed appointment's order, before a later chain sends the queued changes that belong to it. Those uploads then fail or vanish. Everything the device queued should reach the server before any download prunes local data.

Today RunChains takes the selected chains in repository order and awaits chain.Execute for each one. It checks _cts between chains. Execute runs every component of a chain in turn, uploads and downloads mixed. A download in an early chain can remove an order or other parent row. A later chain's sending component would then look for that parent and find it gone. Reordering chains in the repository would only move the problem, because chains depend on each other in both directions.

I am splitting each chain into its leading uploads and the rest. SyncChain gets an ExecuteUploads that runs the components before the first download. It identifies them by names containing "Sending" or "Post", which is a heuristic I should check against every chain. It also remembers how many it ran, so Execute skips them. RunChains first runs uploads over all chains, then Execute over all chains, with the cancellation check before each chain in both passes. Two edge cases follow. If ExecuteUploads is never called, Execute skips nothing. Cancelling after the upload pass leaves downloads unrun. Downloads now also meet device-local state more often. The order line download has to keep a pending negative InspectionResultId, and the punch clock UI test no longer expects sync warnings. A test should queue an upload under an order that a download prunes, and assert the upload reaches the server.